The tutorial's name step is only tested with a short name, so nobody knows whether the longest name the client accepts is also stored by the server. A name at the length limit should be saved on both sides, and the tutorial should carry on.

Right now the tutorial test tries several names that should be refused. One has an illegal character, giving MESSAGE_LOGIN_MAY_CONTAIN_LETTERS_AND_NUMBERS_ONLY. Another is 33 'r' characters, giving MESSAGE_USERNAME_TOO_LONG. The test asserts that none of these reach /v4/postDisplayName. It then submits "Robin_1" and checks that the dialogs move on to TUTORIALDIALOG_2, that profile.username matches, and that the server's profile matches. A short name like that says nothing about the boundary. If the server's limit were tighter than the client's, a player could pass the client check and still have the name dropped or refused, and this test would not notice.

So I submit a name at the very edge instead: "Robin_of_Locksley_and_Sherwood_1", which is 32 characters, one below the 33 that is refused. It keeps the underscore and the digit the old name had. I put it in a local variable so the submission and both equality checks use the same value. The test then fixes the limit on both sides: 33 is refused by the client, and 32 is stored unchanged by the client profile and by the server. I should still confirm that the server's length rule really allows this length.